When the archiver agent restores a backup set or imports an archive, there is no defined place to keep the temporary transfer groups. Restores started through the agent's command should work with those groups kept in the archiver's own cache folder, whether the cache path is absolute or relative to the program.

Right now the agent builds the ArchiverPersistence and the ArchiveGenerationManager and then creates the ArchiveTransferManager. It never tells the transfer context where temporary transfer groups belong. A restore such as ArchiverRestoreBackupSetForSpecificCamera therefore probably has no usable folder for the group it builds. I set GlobalArchiveTransferContext.TransferGroupCachePath just before the transfer manager is constructed, so anything the manager starts already sees the path.

The path is a "TransferGroups" subfolder of ArchiverAgentConfiguration.Default.CachePath, combined with AppDomain.CurrentDomain.BaseDirectory. When CachePath is relative it resolves beside the program and not against the working directory. When it is absolute, Path.Combine keeps it as it is. Directory.CreateDirectory makes sure the folder exists and hands back its full path. I still need to check whether this global setting is reset elsewhere. The test should run the archiver role in a server host, issue the restore command, and assert that a backup becomes a restore group of the transfers, including the reply for a missing .g64x file.